The UI dump skips any active page that has no visible label, sprite or button descendants, so empty or still-loading pages never show up. That makes it impossible to tell whether a page is open at all. Every active, non-camera page under the root should get its bracketed header in the dump, even when nothing is listed beneath it.

Right now each page under root gets its own StringBuilder, lines. Each visible descendant that has a non-empty enabled label, an enabled sprite or a button appends its relative path and parts to lines. The "[name]" header, with "(Clone)" stripped, goes into sb only when lines.Length > 0. So an active, non-camera page with nothing printable disappears from the output completely. That is exactly the case I want to see, for example a page that is up but whose widgets are hidden or empty.

The simplest fix is to write the header to sb straight away, before walking the children, and append each child line directly to sb. The header now uses AppendLine rather than a literal "\n", so line endings follow the platform newline like every other line. That lets me drop the temporary builder entirely. Pages that are inactive in the hierarchy or carry a Camera are still skipped by the existing guard, and the TextMesh "[3D]" section afterwards is untouched. A test should check that an active page with no visible content still yields its header line, and that a populated page's output keeps the header followed by its indented entries in the same order.